Two problems with settings files. When I save settings for several instruments with -s and give a path such as sub/bench.txt, the per-serial-number files do not land in the sub folder; the folder I gave is dropped. When I load a hand-edited settings file with -o, a blank line stops the reading, and every setting after it is silently ignored. Both should work, and the tests should catch either problem coming back.

In the save path, the tool builds each instrument's filename from Path.GetFileNameWithoutExtension(filename), then adds "_" plus the serial number and the extension. That call drops the directory part, so "sub/bench.txt" turns into "bench_1448001.txt" in the working folder. The loader reads lines in a loop guarded by !String.IsNullOrEmpty, so the first empty line looks the same as end of file. I'll keep the folder by taking the name without its extension in a way that preserves the path. For the loader, I'll loop until ReadLine returns null and skip blank or whitespace-only lines the same way "//" comments are skipped. I'll also close the reader once it finishes.

For the tests, I'm extending the existing Job12 test rather than adding a second one. It first creates a "sub" folder under Folder, because the tool probably won't create missing folders. It then sets clock low on instrument 1, saves to "sub/bench.txt", and expects "--clock out" in sub/bench_1448001.txt and "--clock low" in sub/bench_1448002.txt, with no ERROR in the output. The new Job13 test writes hand.txt with "--clock low", an empty line, then "--vdd-level 2.5". It loads that with -o and checks that -vl reports "--vdd-level 2.5". That value only arrives if reading continues past the blank line. Checking the setting after the gap is the point; checking clock alone would pass even with the bug.